The list of already-sent licence expiry e-mail markers is capped at 48 entries, but the ones dropped are chosen by plain text order rather than by expiry. A recently sent notice can lose its marker and be mailed again. When the cap is hit, the markers for licences that expired earliest should be dropped first.

After a successful Send, the notifier adds markerKey to the sent set. It then sorts the set ascending as whole strings, keeps the first 48, and saves them into settings.EikLicenseEmailSentMarkers. Sorting on the whole string means the prefix decides what survives. The comment already admits that an older marker can fall outside the 48 and be mailed again. The markers seem to carry an expiry date after a '|' separator. Sorting descending on that part keeps the latest expiries and drops the oldest ones, which are least likely to matter.

This depends on how markerKey is built, which I still need to check. The part after the separator has to sort correctly as plain text, so it needs a fixed-width year-month-day form. A marker with no '|' gets IndexOf of -1, so the whole string becomes the sort key. That is harmless but worth knowing. A test should fill the set with 48 older-expiry markers, send one for a later expiry, and confirm that the new marker is kept and the oldest one is dropped.